The logarithm worksheet functions (natural log, log with a base, and base-10 log) do not match spreadsheet behaviour when given zero. They return negative infinity instead of a #NUM! error. The log-with-base function also accepts an invalid base of zero, a negative number or 1. These cases should give the same errors Excel gives.

The natural log override, MinusKey1, rejects only values strictly below zero. The existing comment already says that zero passes the check, so Math.Log returns negative infinity, which then lands in a cell. The base-10 override has the same strict comparison. In the two-argument log, only the number val2 is checked for negativity. The base val1 is not validated at all, so a base of zero or a negative base produces NaN or odd values. A base of 1 divides by Math.Log(1), which is zero, and gives infinity.

I am changing each comparison to less-than-or-equal so that zero returns ErrNum. In the two-argument version I am also rejecting a non-positive base with ErrNum and returning ErrDiv0 when the base is exactly 1, because that is the literal division by zero. The ErrNum check has to come before the base-1 check, and both have to come after val2 is parsed, so that a non-numeric argument still gives ErrValue. Tests should cover LN(0), LOG10(0), LOG(0), LOG(8,0), LOG(8,-2), LOG(8,1) and a normal case such as LOG(8,2)=3.